The dependency property names in the custom controls, like the checkbox's IsChecked and Content, are fetched through a string lookup whose class and method names are opaque and vary across call sites. The lookup should have a clear, consistent name so the code can be read and maintained.

Today the checkbox registers IsCheckedProperty and ContentProperty by passing an integer expression to TextTable.TextLookup.UN0FMnElQI, which returns the registered property name. Elsewhere the same kind of lookup is reached as TextTable.TextLookup.GetString, so one concept goes by two names, and neither says what the helper does. Related handlers carry similar unclear names, such as RnX4VVaSG5 and x2jpj6LY4x on the mode managers. I am moving every caller to a single descriptive entry point, ResourceStrings.Lookup.DecryptString, in preference to keeping GetString and aliasing the other name to it.

The integer arguments stay exactly as they are. The registered names have to resolve to the same strings as before, or the property bindings break. The canvas, RelayCommand, the registry helper and the score drawing code all need the same rename. A test should check that IsCheckedProperty.Name and ContentProperty.Name are unchanged.